Calling Request50045 on the quick-win service does nothing. The method body is empty, so no request reaches the server and anyone waiting for the command-45 (JGCD) reply never gets one. It should send the request when the client is authenticated, carrying the exchange, the current trade date, the sort column and direction, the offset and the count.

The reply events in this service also have short, meaningless names that subscribers find hard to pick. They should be named after the command they answer. The misspelled SecuritExchange property on the delegate-detail data should become SecurityExchange.

Request50045 is an empty stub, so it never sends anything. The QUICKWIN_45 handler already checks the command, parses JGCD and raises an event, but nothing ever asks the server for that data. The handlers also raise events through fields named et, dc, dd, eu, ev, ew, ey, ez and fa through fg. It is unclear what each one means without reading its handler. The other partial files of this service are moving to descriptive names such as QUICKWIN_28_RESPONSE, PSODATA_RESPONSE and QUICKWIN_62_RESPONSE, and this file should match that.

For the request, I need a body that does not fit the generic Request helper used elsewhere, for example by RequestMarketCancelDetail. That helper takes an exchange, a security ID, an offset and a count, while this command wants a trade date and two sort parameters. So I build the body by hand in a MemoryStream: exchange as 1 byte, trade date as 4 bytes, sortcol as 1 byte, sort as 1 byte, offset as 4 bytes and count as 4 bytes, which is 15 bytes. It goes into a Packet whose header command is QUICKWIN_45_COMMAND, and I send it through xTrend. I guard the whole thing with xTrend.IsAuthenicated, so an unauthenticated call does nothing instead of sending a request the server would reject.

The trade date comes from the Shanghai entry in Custom.Data, cast to SecurityItemList<SecurityStaticInfo>, whatever exchange is passed in. That assumes both exchanges share one trading day, which I should check. It also needs the static info to be loaded, or the lookup or cast will probably throw. For sortcol and sort I take only the first byte of BitConverter's int encoding. Values above 255 would be truncated, and the byte picked depends on the machine being little-endian, which is the normal case. securityExchange goes through a wider BitConverter overload and is also cut to one byte.

The renames are mechanical. Each null check and each invocation moves from the short field to the matching QUICKWIN_xx_RESPONSE, DELEGATE_DETAIL_INTIME_RESPONSE or DELEGATE_DETAIL_INPRICE_RESPONSE. The parsing logic stays as it is: the checks for code 204 and for a zero count are unchanged. So the 47 and 51 handlers still raise their events with no items, and the others still raise only when the count is above zero. SecuritExchange becomes SecurityExchange wherever DeleDetailInTime and DeleDetailInPrice are filled, both here and in the other service file that parses the same replies.

Several other places have to change with this. The event declarations and the IQuickWin interface must use the new names, and the data classes must rename the property. Every subscriber in the UI layer that attaches to the old names needs updating. I believe nothing in this file still needs the BRITEZA.XTrend.Core.Remoting using, since Packet and Header probably come from BRITEZA.RENRILIN.Remoting, but the build will confirm that.

A test should pin down the request body byte by byte: length 15, the field order, the Shanghai trade date at offset 1, and command QUICKWIN_45_COMMAND. It should confirm that nothing is sent when the client is not authenticated. For the handlers, feeding a known packet for each command should raise the event under its new name with the same data as before. A 204 reply should raise nothing.